The calendar export code wraps every `DateTime.ParseExact` result in a redundant `Convert.ToDateTime` call. This makes the iOS `SaveAndView` calls and the iCal event construction harder to read and draws analyzer warnings. The same pattern appears across several appointment view models. Exported events must stay exactly as they are today.

Right now each start and end date is parsed with `DateTime.ParseExact` using "dd/MM/yyyy" and `StaticVariable.cultureInfo`, then passed through `Convert.ToDateTime`. That overload takes a `DateTime` and returns it unchanged, so the wrapper does nothing. I can drop it in every call site and pass the parsed value straight to `SaveAndView` or `CalDateTime`. The values do not change: still midnight of the given day for the date-only format. A malformed string still throws from `ParseExact` where it did before.

Call sites that use "dd/MM/yyyy HH:mm" with `.AddHours(1)` on the `CalDateTime` keep that same arithmetic. I leave the arguments otherwise untouched. In this file the start date reads from `prova` and the end date from `appuntamento`, which is unclear and probably deserves its own look. A test should pin down that a "dd/MM/yyyy" string produces the same `DateTime` at midnight. It should also check that an invalid string still raises `FormatException`.